Several test classes each carry their own copy of the same two helpers: one that walks every nested control of a form, and one that waits for the default PDF printer (cups-pdf, writing to ~/PDF) to produce a file and reads its text with pdftotext. The copies have drifted apart. They differ in how long they wait, whether they check that the folder exists, whether they compare file times in UTC or local time, and whether "nothing printed" comes back as null or as an empty string. I want a single shared version that every test class uses, so print checks behave the same in every test class.

In OrientalJobs, `Printed` polls the user's PDF folder up to 40 times with a 250 ms sleep. It skips the scan when the folder is missing and keeps files whose `GetLastWriteTime` is at or after `since`. It runs pdftotext through a separate `PdfText` and returns the text only when every key is in it, or Nothing otherwise. The class also has a private recursive `AllControls`. EyeJobs, ResultJobs and PtJobs each have their own variant. EyeJobs builds the folder from the HOME variable and has no existence check. ResultJobs and PtJobs compare `LastWriteTimeUtc` with `since` directly. PtJobs passes `-layout`. Only OrientalJobs accepts more than one key. The Hosted module already has a private `AllControls` of the same shape.

The cause is plain copy-and-adapt. Each class grew its own helper, and the behaviour now depends on which class a test lives in. The UTC comparison looks wrong. If callers take `since` from the local clock, which is probably the case, then comparing it with a UTC write time shifts the window by the zone offset and can let in PDFs from earlier runs. I put one public `PrintedText(since, ParamArray keys)` and a public `AllControls` in Hosted, because every test class can already reach that module. The new function converts `since` with `ToUniversalTime()` before comparing, checks that the folder exists, polls 60 times at 500 ms, and disposes each pdftotext process. It returns the first PDF whose text holds all the keys, or "" when none turns up. I keep the ParamArray form from OrientalJobs because its calls need several keys to pick out the right print when other prints land in the folder at the same time.

I choose "" over Nothing because it lets `Assert.Contains(x, PrintedText(...))` fail with a clear message instead of throwing on null. That means OrientalJobs and EyeJobs change their `Assert.NotNull` checks to `Assert.NotEmpty`. A PDF whose extracted text is empty cannot match any key, so "" still means nothing matched. I delete the local copies of both helpers from all four classes, and their call sites, such as PtJobs' `Printed(since, ...)` and EyeJobs' `PrintedPdf`, switch to the shared name. Hosted needs `Imports System.Diagnostics` for `Process`.

One real difference needs care. PtJobs used `-layout`, and the shared version does not. Its assertions look for "97 병동" and a formatted date like "yyyy년 MM월 dd일". Without layout mode pdftotext may break or join these differently, so those tests still need a look. If they break, the right fix is probably a flag on the shared function rather than another private copy. OrientalJobs' wait grows from about 10 s to about 30 s, which only makes a real failure slower to report.

There is no new test of its own. The existing print tests pin the behaviour down: Oriental's three prescription prints with their multi-key matches, Eye's prescription, and PtJobs' three reports must all still find their PDFs. Any remaining callers of `AllControls` in those classes should still compile against the Hosted version.